The System Class edit form has no tab listing the application role permissions that belong to that system class. The same tab is also wanted for other related records such as notes, tasks, contacts and payments. Users need it to see and manage a class's permissions from the class's own form.

ApplicationRolePermissionView is a CrudViewBaseSimple over ApplicationRolePermissionJoin. Today it offers the standard Grid state but no state scoped to one parent system class. The System Class form's tabs probably look up a per-child state by command name. I will add a ForSystemClass state configuration. It reuses the Grid adjustment through RunAdjustment(Grid), so columns and behaviour match the ordinary grid. It uses the command "FORSYSTEMCLASS" and fetches rows with a MethodInvoke of GetByParentSystemClassID on ApplicationRolePermission.App.

The same property goes into the other child views, for example Note, Task, Contact and Payment, so every tab follows one pattern. I still need to confirm that GetByParentSystemClassID exists on ApplicationRolePermission.App with a signature the method invoke can bind to. I also need to check how the System Class form registers this tab. A test should open a system class, load the tab, and show only that class's permission rows, including an empty grid for a class with none.